Several wrapper classes are only half usable from managed code. An SVPoint or SVPolygon cannot be created on its own with native storage behind it, SVPoint exposes only one coordinate, and a polygon's bounding box, label, weight, closed flag and background flag cannot be read or edited in the property grid. Code inside the library also has no way to build a dendrite or spine from measured data. The `Native` property is declared with a type our toolchain doesn't accept. All of this should work so the wrappers can be created, inspected and edited like the rest of the API.

Today `WrapperType.Native` and its overrides in `SVPoint` and `SVPolygon` use `nint`, while the sibling wrappers such as `SVLine` are moving to `System.IntPtr`. I want one spelling across the hierarchy, and `System.IntPtr` is the one every compiler we target accepts. Going that way costs nothing, because the bodies already construct `System.IntPtr` and call `ToPointer()`. The file also refers to a bare `Point`. In a namespace where `System.Drawing` types are in play that is ambiguous, so I alias it to `FENDEVO.Native.Point` at the top, the same way the line wrapper aliases `Point` and `Line`.

`SVPoint` holds a `Point*` that only gets set through `Native`, so a freshly constructed instance points nowhere. I'm giving it a public parameterless constructor that allocates `sizeof(Point)` through `Module1.@new`, following the `SVLine` constructor. The doc comment says the point starts at (0, 0). I still need to check that `@new` zeroes the memory, because otherwise that comment makes a promise the code doesn't keep. `Y` reads and writes the second float of the native point, the same indexing `SVLine` uses for B and C. The existing warning about `Native` stays as it is: assigning it only rebinds the pointer and does not release anything.

`SVPolygon` gets a default constructor that allocates an `IpPolygon` and an empty `points` list. On top of that come two conveniences. One takes `PointF[]` and goes through the existing `Points` setter. The other takes an `IList`, copies it into a fresh `ArrayList` and passes that to a protected `Set`. `Set` stores the list and hands a `PointF[]` to `Module1.SetPolygonPoints`, passing null straight through. The `ToArray(typeof(PointF))` call will throw if the list contains anything other than boxed `PointF`, so callers have to supply exactly that type. A finalizer calling `Dispose(false)` pairs with the existing `Dispose()`. The flat properties map to the native fields: `x0`, `y0`, `x1`, `y1`, `label` and `weight` directly, and `closed` and `background` as ints converted to bool. They are grouped into "Info" and "Components" to match the existing categories. Unlike the `Native` getter, these accessors don't check `isDisposed`. I'm keeping them thin for now, and that gap probably deserves a separate look.

For the neuron model, `DendriteWrapper` only has an empty public constructor, and `SpineWrapper` has no way to be populated. I'm adding internal constructors so the analysis code can build them without widening the public surface. The dendrite constructor stores trace, radii, spines, length and volume, then sets `Parent` on each spine. The `Parent` comment already warns that nothing keeps that link in sync, so wiring it here is the natural place. A null `spines` array would throw in that loop, so callers must pass an empty array instead. The spine constructor treats the whole spine as its head. It sets both volumes to the given value, uses the centroid as a one-point trace, and gives that trace a radius of 1.

The processor files need `Native` to be `System.IntPtr` for their `.ToPointer()` calls, which is another reason for one type everywhere. Every other `WrapperType` subclass must override `Native` with the same type, so I still need to look over the ones not touched here.

Tests should check the following. A new `SVPoint` round-trips X and Y independently. A new `SVPolygon` built from a `PointF[]` or an `IList` reports back the same points. The bool properties map to and from 0 and 1. `Native` on a disposed polygon still throws `ObjectDisposedException`. Building a dendrite sets every spine's `Parent` to that dendrite. A head-only spine has a one-element trace with radius 1 and equal whole and head volumes.